The drag checks in the test-tube script and many sibling lab objects compare `Lab3D.mouseState` to the bare number 1. Nobody can tell from reading them that this means "mouse button held down". I want these comparisons written against the named mouse states so the intent is readable. The behaviour must stay exactly as it is: while dragging, the object still reparents its split layer, skips link snapping and resets its stand timer.

In this file, three places test whether the object is on the "LinkBoxA" layer and `Lab3D.mouseState == 1`. In the first, the split-layer object `gmeFenCeng` is parented to the tube so it follows the drag. In the second, the `Rigidbody` case is handled. In the third, `isFirstShiGuanJia` is set to true and `timeJiShi` is reset to 0 so the next attachment waits again. The literal 1 is a magic number. Some comments in the sibling scripts already have to say "mouse state 1" and then explain that it means a drag. The `MouseState` type with a `DOWN` member is probably what `Lab3D.mouseState` is now declared as, and this edit is probably part of that move. If the field is an enum, the bare comparison with 1 will not compile at all.

I'm replacing each `== 1` with `== MouseState.DOWN`. I'm not adding a helper like `IsDragging()`. That would touch every call site's structure, while the same one-token substitution keeps the edit mechanical across the many other scripts. I need to confirm that `DOWN` really corresponds to the old value 1, so no object changes behaviour. Other literal uses of `mouseState` elsewhere, such as 0 or 2, still need a look. A test should check that dragging a tube on LinkBoxA still carries its split layer along, and that the stand timer still resets while the drag is held.